Logs of exceptions caught in the dialog event handlers can't be filtered or grouped reliably, because every catch block tags its entry with whatever ErrorType its author picked. This file uses RunTime. Elsewhere in the codebase the same situation is tagged Error, ERROR, eError, SYSTEM_ERROR, FATAL_ERROR, Critical, APP_WARNING and others. Anyone filtering the error log by category gets a scattered, misleading picture, and some entries are wrongly marked fatal or as warnings. Every caught exception that is simply logged should carry one consistent category across the project.

Every catch block in this file catches a general Exception. It hands ex.Message and ex.StackTrace to a new ErrorLog, tags it ErrorType.RunTime, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Nothing else happens in those handlers. The exception is swallowed and the event handler returns. The category is the only judgment encoded in these calls, and it is arbitrary: nothing distinguishes these failures from the caught exceptions elsewhere that are labelled Error, System, InternalError or ApplicationError.

The cause is that no convention ever existed. Each author chose a member of the ErrorType enum, so one situation, "an unexpected exception was caught and logged," is spread across many categories. Some of the labels actively mislead. A cleanup failure in the Windows namespace is tagged APP_WARNING, and a drawing failure is tagged FATAL_ERROR, even though both are just logged and execution continues. Anything that reads the log by type, whether a viewer filter or a count, gives wrong answers.

I'm using ErrorType.Exception everywhere because it names what actually happened rather than guessing at severity. One alternative is to keep RunTime in this file and make it the convention elsewhere. Another is to refine each site by severity. Neither fits. RunTime is no more descriptive than the rest. Refining by severity would need a judgment per call site that nobody has made, and it would reintroduce the drift. The enum probably still needs a look: I need to confirm that an Exception member exists, or add one. I also need to decide whether the old members, which look like near-duplicates (Error, ERROR, eError), should be retired once nothing references them. Removing them now could break code in files I'm not touching.

In this file the change is mechanical. Each catch keeps its shape and the null second argument, and only the type changes. I'm not changing the swallowing behaviour or passing ex as the second argument, even though some serialization call sites do pass the exception. That is a separate decision about what AddErrorLog does with it. The one overload difference I must preserve is in other files: a few calls use the single-argument AddErrorLog, and those stay single-argument. The PartObjects site rethrows after logging, and that rethrow stays as it is.

Edge cases are limited. Anything downstream that switches on ErrorType may have given RunTime, Fatal or Critical special handling, such as showing a dialog for fatal entries. Moving everything to Exception would silently drop that behaviour, so I need to search ErrorLogHandler and any log viewer for comparisons against specific members. The same applies to persisted logs if the type is stored by name or ordinal: old entries keep their old labels, and if the enum gets reordered, ordinals could be misread.

Beyond this file, every other catch-and-log site across the WindOINV3 namespaces and the WindOINV4 TagManager gets the same treatment. I'll grep for AddErrorLog to catch any stragglers. A test should force an exception inside one of these handlers and assert that exactly one entry reaches ErrorLogHandler with type Exception and the original message and stack trace. It should also check that the handler does not rethrow. A broader check, by test or review rule, could assert that no AddErrorLog call inside a catch block uses any other ErrorType for a plain caught exception.